Right now the boat can be upgraded (repaired) at any player level, as long as the player has the items. The boat popup's progress bar, though, shows a player level requirement. Upgrading the boat should be refused until the player reaches that level, so the popup and the purchase rules agree and players cannot skip the intended progression.

CanPurchaseUpgrade currently returns false only when upgradeData is null or when Level is already at or above MaxLevel. After that it works out the scaled costs and adds any shortfalls to itemsNeeded. BoatPlayerLevelReq already exists and feeds the boat popup's progress bar, but nothing in the purchase path checks it. So the boat's repair is gated only by cost. I'll add an early return that applies when the data's ID is the boat's building ID and Managers.Player.Level is strictly below BoatPlayerLevelReq. Reaching the level exactly allows the purchase. The check sits before the cost loop, so a blocked boat leaves itemsNeeded untouched and deductItems stays null. I'll name the boat ID 10 with a private constant rather than write a bare literal. I'll also reword the BoatPlayerLevelReq summary to say "can be repaired".

I'm putting the check in CanPurchaseUpgrade rather than only in the popup UI so every caller gets the same rule. Other buildings are unaffected. Tests should cover these cases: a boat below the required level returns false and adds no shortfalls; a boat at the level with enough items succeeds; another building ID below that level is still allowed.